Filters built on the dialog's school, school year or class traits do not survive a project save and reload. On load, those traits cannot be restored the way other traits are. Reopening such a filter in the filter creator does not give a usable trait with its list of values. I want these filters restored on load and shown correctly in the filter dialog, keeping the chosen value, so saved projects keep working.

The filter creator makes its own meta traits (SchoolTrait, SchoolYearTrait, ClassTrait) for the current sources. It adds them to Traits and sorts the list by ordinal name. These private classes implement IFilterCreatorMetaTrait, but nothing makes them known to the part that restores traits from a project. Other traits are probably found through MEF exports of IMetaTrait, so I mark each of the three with an Export of that type. That needs a System.ComponentModel.Composition using, and I still need to check that the project references that assembly. A trait built this way by the loader has no Values, because those only come from the dialog's sources. So I don't try to rebuild the values from the saved state. In the constructor, after sorting, I check whether Filter.Trait is a meta trait with null Values. If so, I swap in the dialog's own trait with the same ID.

Filter.ValueExact is read before the swap and written back after it, since setting Trait probably resets the value. When the current sources don't offer that meta trait, FirstOrDefault gives null. The filter then has no trait, but the saved value is still written back. A meta trait that already has Values came from this dialog and stays as it is. Tests should cover several cases. A reloaded school filter opens with the dialog's trait, which has values and the same ID, and its value is kept. A missing source gives a null trait. A filter with a normal trait is left alone.